Resuming a book download currently goes wrong in several ways. If the server answers a resume request with the whole file instead of the remaining range, the new bytes get appended after the old ones, which corrupts the file. The expected total size is also taken from the first response alone, so a resumed download ends up comparing against the wrong total. Response objects are never closed. A cancel that arrives while a retry is waiting still starts another attempt. Downloads should resume correctly, release their connections, and stop when cancelled.

GetResponseCallback calls EndGetResponse and keeps a local response. It records downloadFileSize from response.ContentLength only while the size is still -1, then reads the response stream into downloadFileStream. Two assumptions break when a request resumes a partial file. First, a ranged response's ContentLength covers only the remainder, so if the first response the callback sees is a resume, the recorded total is too small and the exact-length success check in the finally block fails. Second, a server that ignores the range replies 200 OK with the full body, and the code appends it to bytes that are already on disk. Neither the response nor its stream is closed, so connections can leak across retries.

To fix this, I'll treat a 200 OK arriving when downloadFileStream.Length > 0 as a restart: close the stream and reopen downloadFilePath with FileMode.Create and the same access and share flags. I do this before computing the size, so the total becomes current file length plus ContentLength, which works for both cases (zero plus the full length, or existing bytes plus the remainder). I considered resetting the size whenever the status is 200, but the -1 guard already keeps the first good total, so I leave it as it is. To close response and responseStream in the finally block, I have to hoist both above the try as nullable locals. They must be closed before the file length is read and the file is closed.

OnTimedEvent currently always calls DownloadFile after the retry delay. If cancelled is set, it should instead log, set error to false, and raise DownloadCompleteEventHandler. Tests should cover: a resume that gets a 200 (the file contains only the new body), a 206 resume (the total is the sum), and a cancel during the retry wait (no new request is made).